The cell reference class exposes its column through an accessor named GetColl, backed by a field m_coll. "Coll" is an unclear abbreviation that reads like "collection" and slows down anyone reading report-filling or formula code. The column accessor should be named plainly, with behaviour unchanged.

Today CellReference splits a reference such as "C10" into a letter part held in m_coll and a numeric row, and hands the letters out through GetColl. That name is ambiguous, and callers like the report filler in netreports read poorly because of it. Passing listField[i].Cell.GetColl() to SetValueInCell looks like it might be some collection. I am renaming the field to m_column and the accessor to GetColumn. Keeping a forwarding GetColl alias would leave two names for one thing, so I am not doing that. The semantics stay identical: same substring parse, same concatenation in GetReference, and the copy constructor and op_Assign still copy both parts.

Every caller has to switch to the new name in the same change or the build breaks. That includes both SetValueInCell calls in the report loop and the GetExistCell and SUM-range construction in the total-formula code. I should still search the project for any other GetColl uses. No new test logic is needed. Existing tests should confirm that GetColumn returns the letter part of a parsed reference and that the built range such as C5:C9 is unchanged.